When a sell is allocated to a STAR Market (科创板) stock, a quantity that is already a whole multiple of the minimum lot but larger than the available common position gets pushed into the rounding path. There it can be rounded to a lot count above what is held. STAR Market sells should keep the computed quantity. Rounded quantities elsewhere should never exceed the available position.

Today, in the sell branch, the computed calQty is used directly only when it is a multiple of MinUnit and also no more than availCommon. Otherwise the code falls into the rounding logic. In the else case shown, that logic sets zeroM.Qty to Math.Round(calQty / MinUnit, 0) * MinUnit. Rounding to the nearest lot can land above what is actually available, and that produces an order the position can't cover. For STAR Market codes the direct-use branch is also too strict. The comment there says sells of holdings of 200 or more go through the position, so a lot-aligned quantity should be kept rather than re-rounded. The rounding branches are probably not meant for that case.

I am widening the first condition. A lot-aligned calQty is accepted when it fits in availCommon, or when ContractCodeCenter.IsSTARMarketCode reports the exchange and stock code as STAR Market. In the rounding else case, I cap the rounded quantity with Math.Min against availCommon floored to whole lots, meaning (long)availCommon / MinUnit * MinUnit. I prefer this to switching the rounding to a floor, because quantities whose rounded value stays within the available position keep their nearest-lot rounding.

One edge case: if availCommon is below one lot, the cap becomes zero. Whether zero quantities are then skipped still needs a look. Tests should cover a STAR code with a lot-aligned calQty above availCommon, and a non-STAR rounding case where plain rounding would exceed the available position.